In the Storage-Commitment SCU, the check for whether the association refused the presentation context first copies `pcid1` into a throwaway local `pc` and then queries with that. This adds noise without purpose. The wanted outcome is the same behaviour, with the intent stated directly and a comment that says plainly what the check means.

When `Open` returns an `AcseStatus` with `ErrorCode` 2, the code checks whether the association has an accepted transfer syntax for the context proposed as `pcid1`. If `GetAcceptedTransferSyntaxUID` returns null, it logs a fatal "Association rejected to send Storage-Commitment" and closes through `SCU.Close`. Right now the id is first copied into a local `pc` and only used once. That alias suggests some other context could be looked up there, which is misleading.

I'll pass `pcid1` straight to `GetAcceptedTransferSyntaxUID` and reword the comment: a refused context has no accepted transfer syntax. The condition stays identical, so the fatal log, the close call and the N-ACTION path for other results keep working as before. Nothing else refers to `pc`. I don't plan a new test. Any existing coverage of the refused-context path, where the null result leads to close, should still pass unchanged.